Centred headers on printed reports are sometimes wider than the paper line. A title longer than the line width is printed at its full length, and some shorter titles come out one character too long, so the line wraps or misaligns. Every header line should come back exactly at the requested width, with long titles cut to fit and short ones centred.

CreateHeader has two faults. When the text is longer than fixedLength it calls Data.PadRight(fixedLength), but the result is thrown away, and PadRight never shortens a string anyway. The long text goes through unchanged, and the final PadRight cannot trim it either, as the existing comment admits. The second fault is in the spacing. The same number of spaces goes on both sides, and that number is Math.Round of half the spare room, which rounds halves to even. An odd spare of 17 gives 8.5, which rounds to 8, so the line is 31 and gets padded to 32. But an odd spare of 19 gives 9.5, which rounds to 10. A 13-character title at width 32 then becomes 10 + 13 + 10 = 33, one character too wide.

I will cut over-long text to its first fixedLength characters, which makes the spare zero. I will use integer division JmlKarakter / 2 so the half is always rounded down. Each side then gets floor(spare/2) spaces, the total can never exceed fixedLength, and the trailing PadRight adds the odd space when there is one. I am not switching to a different rounding mode, because any mode that can round up brings back the overflow. The summary comment needs rewording, and the comment about PadRight not cutting goes. Tests should cover an even spare, odd spares of 17 and 19, text exactly fixedLength long, and text longer than fixedLength, and check that every result has length exactly fixedLength.